Two spots in TurretController read awkwardly. SetWeapon checks for a current weapon with an explicit bool cast, and CurrentAngleInRad builds the degree-to-radian factor by hand from PI over 180. Both should use the idiomatic Unity form, so the turret code reads clearly and stays consistent, with no change in behavior.

In SetWeapon the guard before destroying the current weapon casts `weapon` to bool. For a UnityEngine.Object reference, that cast goes through Unity's implicit bool conversion, which also treats destroyed objects as false. Writing `if (weapon)` calls the same conversion, so the check that keeps the turret from holding two weapons behaves the same. This holds as long as `weapon` is a Unity object type, which the bool cast suggests but I should confirm. If it were a plain C# class, the bare `if` would not compile, so the compiler will tell me.

CurrentAngleInRad multiplies localEulerAngles.y by `(float)Mathf.PI / 180f`. `Mathf.Deg2Rad` is Unity's built-in constant for that same factor and says what is meant. The doc example of 90 degrees giving about 1.571 still holds. I do not need new tests, but any existing test of aiming or of swapping weapons should still pass unchanged.